Several test classes each carry their own small helper for building a starting save from a base set of keys plus extra ones, and some also carry their own helper for the current Unix time. The copies differ slightly: the economy tests hardcode the after-intro keys inside the helper, while others read a class-level array. The result is duplicated, drifting boilerplate. I want one shared way, on the test runner, to combine a base save with extra keys and to get the current time. Every test class should use it, and every test should start from exactly the same saves as today.

Today the economy tests build saves through a private With(params string[]) that allocates an array two longer than its input, writes "Show_Intro=0" and "Navigation_Tutorial_State=3" into the first two slots, and copies the extra keys after them. Hearts computes the current Unix time itself with DateTimeOffset, builds the three heart keys, joins them with the caller's extra keys, and passes everything through With. StartTests and SocialTests each have a near-identical With that copies a class-level AfterIntro array and then the extras. TutorialTests has a two-argument form, With(AfterIntro, ...), and its own Now(). These are the same few lines copied four times, and they no longer match: only one of them hides its base keys inside the body.

I plan to put two static helpers on StartRun, since nearly every test already goes through it. StartRun.With takes a base array and then params extras. StartRun.Now returns the current Unix seconds. Passing the base explicitly matters because the classes do not share one "after intro" save. TutorialTests starts the navigation tutorial at state 1 with Level1 already played, while the economy, start and social tests use state 3. A helper with a fixed base would fit only some of them. Each class keeps its own AfterIntro and names it at every call site, so a reader can see where the save starts.

In the economy tests, that means adding an AfterIntro field with the same two keys the old helper hardcoded, and routing ShopMode, World1Done and each inline save through StartRun.With(AfterIntro, ...). Static field initializers run in textual order, so AfterIntro has to be declared above ShopMode. Otherwise ShopMode would be built from a null base. Where a test passed With() with nothing extra, it can pass AfterIntro directly. Hearts becomes two steps: combine AfterIntro with the heart keys, then combine that with aMore. Because aMore is already an array, passing it to the params slot forwards it unchanged. The refill timestamp uses StartRun.Now() minus aAgo, exactly as before.

A few edge cases need care. StartRun.With must return a new array and never write into its base. AfterIntro is now shared by many calls and is even handed straight to StartRun.Play and new InProcess. I still need to check that neither of those changes the array it receives. Key order is kept: base first, then extras. This matters for the tutorial test that adds "Navigation_Tutorial_State=3" on top of a base holding state 1. Whatever rule StartRun uses for a repeated key should still apply, since the order of entries is unchanged, but that rule still needs a look. With an empty extras list, the helper should simply return a copy of the base.

Beyond this file, StartTests, SocialTests and TutorialTests lose their private With. TutorialTests also loses Now() and its now-unused System import. Their call sites switch to the shared helpers, and the remaining uses elsewhere in those classes need the same treatment. In the economy tests, the comment that described the old helper stays above Hearts. It reads oddly there and should probably be moved next to AfterIntro or reworded.

On testing, the behaviour under test does not change, so the existing tests are the main check: each must build the same save as before and pass the same way. If I want something more direct, a small test could pin StartRun.With's ordering (base keys first, extras after) and confirm that the base array is left unchanged after a call.